The drag tests only cover the plain draggable. Drag_Latest does much more on a press and release, and none of it is checked. A press reparents the item under temp, locks the other items, swaps the sprite and shows a shadow. A failed drop should undo all of that. A drop right on the target area's edge is an easy boundary to get wrong. We need a test that pins down the full press-and-failed-release cycle, so regressions in this script are caught.

The existing DragTests class drives a simple draggable and checks where it ends up. Drag_Latest, as I read it, does a lot of bookkeeping around a press. It moves the item under temp and turns off the BoxCollider2D on its siblings under already_parent. It loads folder_name plus onMouseDownSprite as the sprite and pops popup_shadow. It also appears to set GameManager.Instance.fst_Scne to 1. On a release that misses the area, it should reverse every one of those steps, not just the position.

I'm adding a separate DragLatestTests class rather than extending the existing test, because the setup is heavier. It needs an items parent, a temp object, an area with a SpriteRenderer, a second draggable to act as the locked sibling, and the sprite names and shadow wired in. One fact helps here: the test compares sprite names, so checking "tools/down" and then "tools/up" shows that both the folder and the sprite field are being used.

The edge case I care about is holding the item exactly on the area's boundary, at (0.5, -2) with the area centred at (0, -2). That should not count as a snap. I check this by asserting the Drag_Latest component is still on the item before release. After release, the test pins several things. The position is back at (-2, 2) and the parent is items again. The sibling's collider is re-enabled and the sprite is "tools/up". The popup's local scale is zero and Drag_Latest.counter_objects is 0. That last check catches a static counter leaking between drags. Whether the edge comparison is strict is worth a look in the script itself.